A couple of helper methods in ResponseHelper are cluttered with throwaway temporaries and vague names like temp, temp2 and newTemp2. That makes the date default fallback and the list conversion loop harder to read than they should be. Tidy them up without changing any behavior.

In the DateTime getter, when val equals default(DateTime), the code assigns default(DateTime) to a local temp and then sets def to temp.ToUniversalTime(). That local adds nothing, so I can call ToUniversalTime directly on default(DateTime). In the list getter, obj is cast to List<object> and stored in temp. Each element goes into temp2, is converted with Convert.ChangeType into newTemp2, and is then added. I'll rename temp to items and fold the conversion and the Add into one expression. The catch still falls back to a direct cast of items[i].

This is purely cosmetic, and the semantics have to stay exactly as they are. A non-List<object> obj still throws InvalidCastException from the outer cast. A failed direct cast in the catch still escapes the method. The default DateTime still ends up as its UTC conversion. I'm not introducing LINQ or restructuring the try/catch, because that could change which exceptions propagate. Existing tests for convertible elements, for non-convertible elements that cast directly, and for wrong container types should keep passing unchanged.